When a failed response carries a non-JSON body, such as an HTML error page from a gateway, EnsureSuccessStatusCodeOrThrowServiceErrorException raises a JSON parse error, not a ServiceErrorException. Callers should still receive a ServiceErrorException with the response's status code and its reason phrase as the message.

Right now the extension method reads the body into a string and hands it straight to JsonConvert.DeserializeObject<ServiceErrorResponse>. The comment beside it says null comes back only for an empty body or JSON null, and that null is what leads to the reason-phrase fallback. A body like "<html>Bad Gateway</html>" doesn't return null, though. It throws from Json.NET, and that escapes to the caller, who expects a ServiceErrorException and gets a parsing failure.

I'll wrap the deserialize call and catch JsonException, leaving serviceErrorResponse null so the existing fallback runs. I'm catching JsonException specifically and not Exception, so unrelated failures still surface. I'll also update the comment to mention non-JSON bodies. The test should send a BadGateway response with an HTML body and assert that a ServiceErrorException comes back with StatusCode BadGateway and Message "Bad Gateway", next to the existing InternalServerError case.